The Ralvinia configuration lookup still switches on the old data type names (Sample, ErrorLog, FailureLog, BoilerConfigNr and so on). Those no longer match the data type names that model identifiers carry. It should use the shared names so a model's data type picks its command section directly. Behaviour must stay the same.

GetElements maps Sample, Parameter, Identification, ErrorLog, FailureLog and Counter to the matching element of ralviniaConfigurationRootElement. Its doc comment says data types with no section, such as BoilerConfigNr, give null. The data type set is now shared with ModelIdentifier, which carries ERROR and FAILURE rather than ErrorLog and FailureLog, and uses upper-case names for its model kinds. This switch must follow those names or it will not compile. I only rename the cases. A separate translation table from model to section would just duplicate what ModelIdentifier.X.DataType already gives.

ERROR and FAILURE keep separate elements here, ErrorElement and FailureElement. The CANopen lookup, by contrast, sends both to one shared SDO list, so I must not copy its fall-through into this file. BOILER_CONFIG_NR still has no Ralvinia section, and I update the doc comment to its new name. Other members of the larger enum, such as EEPROM or views, probably reach the same null return too. A test should check that each of the six types returns its own element list, that ERROR and FAILURE stay distinct, and that BOILER_CONFIG_NR yields null.